Every call that colors description text has to cast the chosen color to Color32 before passing it to the hex helper. This is noisy and easy to get wrong when adding new colored lines. Callers should be able to pass the positive or negative color field straight to the helper.

In ObjectiveElement, each command line is wrapped in a color tag. The code picks m_descriptionPositiveColor or m_descriptionNegativeColor based on DescriptionHelpers.IsCommandPositive, casts the result to Color32, and hands it to DescriptionHelpers.ColorToHex. ImpactInfo does the same. The cast is only there because ColorToHex probably accepts Color32 and the fields are probably Color. My plan is to give DescriptionHelpers.ColorToHex a form that takes the field type directly and does the conversion inside. Then every caller drops the explicit cast, rather than each call site keeping its own conversion.

The helper itself has to change along with both callers. I still need to check whether anything else calls ColorToHex with a Color32. If so, I should keep that form too, or make sure the overloads don't become ambiguous. The output has to stay the same as before: the same hex string for the same color, the same tag layout, the same bullet and tab in ObjectiveElement, and the same "/ day" text in ImpactInfo. A test should check that ColorToHex gives the same hex as the old Color32 path for both colors, including values at 0 and 1.